The competition-change notification is identified by the literal string "CompChangedMessage", retyped at every MessagingCenter subscribe and send site across several view models. One typo on either side makes a view silently stop refreshing when the user picks another competition from the filter page, and the compiler gives no warning. I want that message name defined once in shared core code so every subscriber and sender refers to the same value. Nearby magic strings and small untidiness in the same files, such as a misleading loop variable name, should be cleaned up too.

Right now this leaders view model subscribes to "CompChangedMessage" on BaseViewModel in its constructor. Its handler clears a flag so the base load behaviour runs again for the new competition. Further down, after the competition selection changes, it sends the same string through MessagingCenter.Instance.Send. The other view models that react to a competition change repeat the same literal. One is the team list, which clears IsLoadDataCommandExecuted and reloads. Another is the standings-style view, which rebuilds its columns. MessagingCenter matches purely on the string, so nothing guarantees that a sender and a subscriber agree.

I'll add a static holder in a MiveTra.Core.Messages namespace that exposes CompChangedMessage as a constant. Then I'll replace the literal at every subscribe and send site and add the using directive to each file. The constant keeps the same text, "CompChangedMessage", so existing subscribers keep receiving whatever is still sent with the old literal during the switch. A typed message class would be a bigger change to MessagingCenter's generic signature for little gain. A constant keeps the Subscribe<BaseViewModel> and Send<BaseViewModel> shapes exactly as they are.

While I'm in this file, I'll rename the foreach variable from fields to field, since each iteration handles a single property name from FieldList. The rename reaches the GetRuntimeProperty lookup and the IndexOf checks for "Percent" and "Minute", where the result must be greater than 0. It also reaches the "STAT_PERSONCOMP_" + sport + "_" + field + "_NAME" translation key. It is purely cosmetic, and the behaviour of the Percent and Minute formatting stays the same.

In the sibling files I'll apply the same kind of cleanup:
- Replace the "Android" and "iOS" comparisons with Device.Android and Device.iOS.
- Remove the stray double semicolons.
- Move the folder path strings used for XAML, CSS and translation lookups into a shared Folders holder.

The Folders values must match the old paths exactly, or resource loading breaks. "XAML/ResourceDictionaries/" and "XAML/TabbedPages/" include a trailing slash. "CSS/Pages/" does too. The translations segment has none and is interpolated between slashes.

Before finishing, I should search the whole solution for any remaining "CompChangedMessage" literal. A search for the old path strings should come up empty too.

A useful check is to change the competition from the filter page and confirm three things:
- The leaders list reloads.
- The team list reloads.
- The columns are rebuilt.

I also want a quick assertion that the constant's value equals the previous string, so any leftover literal senders still line up.